The PLY loader, along with several other renderer files, carries redundant code. Variables get a throwaway initial value and are reassigned on the next line. Return values are stored and never read, and some casts do nothing. This clutter makes the parsing code harder to read and triggers compiler warnings. Clean it up without changing any behaviour.

In the loader, `readingStage` is first created with `new ReadingStage()` and then immediately set to `ReadingStage.none`, so the constructor value is pointless. I can initialise it straight to `ReadingStage.none`. In the binary vertex path, each branch declares `bb`, sets it to the offset (12 for floats, 24 for doubles), and assigns the result of `ReadProps` back to it. After that `bb` is never read. I can pass the literal offset directly and discard the return value. `ReadProps` still copies the trailing bytes into the attribute arrays as before, so nothing observable changes, as long as `ReadProps` has no out or ref expectations on that local. It returns an int by value, so dropping it is fine.

The same kind of tidy-up applies elsewhere: dead `medval`, double list allocations in the icosphere builder, a temporary one-element mesh array, a stray semicolon, and redundant float/double casts. None of the casts remove affects the arithmetic type, because one operand is already floating point. A test should load the same binary and ASCII PLY files before and after and check that the vertex counts, coordinates and attributes are identical.